The WCF host disposes the shared UploadService when a client session ends. Later callers then reach a disposed service. The host should keep one shared service alive for its whole lifetime and take concurrent calls on it, the way UploadService itself declares.

DummyUploadService is only the contract type given to ServiceHost. Every call is really served by the shared UploadService that InstanceProvider returns. The host, though, takes its service behavior from the type it was handed, and DummyUploadService carries no ServiceBehavior attribute. So WCF falls back to its default instancing, which is probably per-session over this channel. When a session closes, its instance context releases the instance, and that disposes the one shared UploadService out from under every other client.

I could patch InstanceProvider's release path to skip disposal. But the behavior attribute is where WCF actually reads the intent. Putting InstanceContextMode.Single with ConcurrencyMode.Multiple on DummyUploadService mirrors what UploadService declares and keeps the two in agreement. Multiple matters because a single context would otherwise serialize all calls. A test should open and close one session, then call Ping from a second session and from concurrent callers, and check that the service is still alive.